Several scripts use opaque names like `x`, `a`, `i` and `gm` for fields and loop variables. The shelf script is one of them: a click-guard boolean named `x` and a foreach variable named `gameObject` that hides the component's own `gameObject` property. This makes the scripts hard to read and easy to misread. Each should get a descriptive name, with behaviour left exactly as it is.

In the shelf script, `x` is set true in Start. OnMouseDown checks it and then clears it, so the animation, the audio and the delayed scene change fire only once. It is really a "can click" guard, so `canclick` says what it does. The two foreach loops over `hide` deactivate the UI objects in Start and reactivate them before loading "room22". Both name their loop variable `gameObject`. That compiles, but it hides the inherited `gameObject` property inside the loop body, and right next door OnMouseDown writes `base.gameObject` to mean the shelf itself. Renaming the loop variable to `tobehidden` removes that confusion. I use the same name in the fekringroom loops, which follow the same hide/unhide pattern, so the scripts read alike.

This is a pure rename. Nothing that Unity serializes changes. `canclick` is private, and the public `hide` array keeps its name, so inspector references and scenes are untouched. The other scripts get the same treatment, for example `target`, `lastclip`, `clicked` and `effect`, and any comment that mentions an old name, such as the "x stays null" note, has to follow. Because there is no logic change, a test only needs to confirm the existing behaviour: a second OnMouseDown does nothing, the six hidden objects are inactive after Start, and they are active again before the scene loads.